Re-enabling a material-binding component on a renderer, or having several binding components on the same renderer, leaks material instances and leaves stale references. A previously held instanced material should be released when its slot changes, and only one component should keep a reference to each slot's shared instance.

Right now `OnEnable` just overwrites `InstancedMaterial` with `materials[material_index]`. That array probably comes from `renderer.materials`, which likely hands back fresh copies on each access. So every re-enable drops the old instance without destroying it, and those instances pile up. My fix is to compare the slot material with whatever is held. If an old instance exists and it differs, I call `Object.DestroyImmediate` on it before taking the new one. If it is the same object, I keep it, so I never destroy the material I'm about to use.

That destroy is only sound if nothing else holds the same instance. In the enable loop, `first_material_bind[i]` becomes the owner of slot `i`. After it binds, I walk `comps` and clear `InstancedMaterial` on any other component whose `_material_binds` array is non-null, has length `n_material`, and still points at that same material. The length check guards the index `i`.

Tests should cover two cases. First, repeated enable/disable cycles should not grow the live material count. Second, with two components on one renderer, only the owner keeps the reference, and re-enabling the non-owner must not destroy the owner's material.